The Category3 message classes MT361 and MT306 fail to compile. Each ends up with two definitions of its static message definition. One of the two copies targets a definition API that does not exist in the project. The build needs to succeed again without changing what either message does at runtime.

MT361 is split across partial files. This part holds a second, very long def_message initializer written against a definition API that exists nowhere in the project. Another MT361 part declares def_message and a third builds it. The duplicate member and the unresolved types both break compilation. The companion file also still declares MT361 as non-partial, so the parts cannot combine until it gets the partial modifier. MT306 has the same problem: an extra def_message beside the real declaration, plus using directives for namespaces that probably do not resolve.

I'd rather fence the stray initializer off with #if false than delete it. Over two thousand lines then stay out of the compiler but remain readable, and the comment records which files hold the live declaration and the builder. The def_0, def_1 and def_2 fields after the block must stay outside it. A test should construct MT361 and MT306 and check that their definitions are non-null and that a sample message parses.